Several source files in the SyncTaskStatus namespace carry leftover using directives for Teamcenter service namespaces that nothing in them references. They make it harder to see which SOA services each file really depends on and add noise to warnings. They should be cleaned up so each file imports only what it uses, with no change in behavior.

This file imports Teamcenter.Services.Strong.Core._2006_03.ConfigurationContext and Teamcenter.Services.Strong.Projectmgmt. As far as I can tell, no type from either namespace is used here, so both directives are dead. The other files in the namespace have the same kind of clutter: old Session, ProjectManagement, Administration, FileManagement schema, Workflow and Finder imports. I am tidying them all together rather than one at a time. I delete the directives rather than commenting them out, since a commented-out import has no value.

The main risk is that an unqualified type name currently resolves only through one of these namespaces. An extension method would do the same, and that usage is easy to miss by eye. So the real check is that the project still compiles with no new ambiguity or missing-type errors. Removing an import can also fix an ambiguous name, but it should never change which type a name binds to. A clean build is the test that matters here. Runtime behavior should be identical.